The ELMEVIO subledger journal account entry distribution entity does not build cleanly. Several partial declarations of the class each mark it for a debugger view that refers to a nested type that does not exist, and they repeat the same class-level attributes. The class should compile again. When a developer inspects a record of this entity in the debugger, they should see its fields as readable, typed values: amounts, dates, enum values such as posting type and side, and record references. They should also be able to edit those values there, as with other data entities.

Right now the entity class is split across several partial files. More than one of them carries a DebuggerTypeProxy attribute whose typeof points at a nested ELMEVIO_SubledgerJournalAccountEntryDistributionEntityDebuggerProxy. Two of them also carry Serializable and a CompilerTypeAttribute, one written as DataEntityViewPersistnceMethods and one as a raw cast to 2. The nested proxy type they point at is not defined anywhere I can find in the class. So the typeof fails to resolve. Repeating the same single-use attributes across partial declarations is also probably rejected by the compiler as a duplicate.

The fix comes in two parts. First, I define the proxy as a nested class in the file that holds the other nested pieces of the entity. It wraps the entity instance. For every entity field it exposes a property that reads through GetDebuggerDisplay and writes through the matching setter. Amounts such as AccountingCurrencyAmount, ExchangeRate1 and the SubLedgerJournalAccEntry_ reporting fields become decimal? and use SetNullableFieldValue. ExchangeRateDate and HistoricalExchangeRateDate become Date?. The created and modified timestamps become utcdatetime?. TransactionCurrency is a string. Record references stay object and use SetInt64FieldValue: AccountingDistribution, ParentDistribution, SubledgerJournalAccountEntry, SubledgerJournalEntry, GeneralJournalAccountEntry and LedgerDimension. Base_Fields and Extension_Fields wrap the record in TableSystemFields and TableExtensionFields, so system and extension columns still show up.

Second, I strip the duplicated class attributes from the other partial declarations, so that the attributes appear at most once. I still need to confirm which declaration ends up holding the debugger proxy, serializable and compiler-type attributes. Exactly one should. If none does, the proxy compiles but the debugger never uses it.

The enum fields need care. AccountEntryEventRole, IsCorrection, IsTransferredInDetail, OriginalTransferPolicy, PostingType and Side can come back null from GetDebuggerDisplay. A straight cast to the enum would throw. So I check for null first, and only then cast through int into the enum type, SubledgerJournalAccountEntryEventRole, NoYes, TransferPolicy, LedgerPostingType or DebitCredit, returning a nullable. The decimal and date casts rely on the display value being either null or already boxed as the right type. That is probably how GetDebuggerDisplay behaves for these kinds, but it is worth checking for ExchangeRateDate.

There is a naming trap. The entity has a field called SubledgerJournalAccountEntry, and the proxy now adds a property with that name too. Inside the entity's nested types, the bare name SubledgerJournalAccountEntry probably binds to the member and not to the table class. The persister code uses it in mapDataSourceFieldToEntityField, mapEntityFieldToDataSourceField and the __k_..._ID constants, so I qualify it there as Dynamics.AX.Application.SubledgerJournalAccountEntry. The field mapping stays as it is: AccountingCurrencyAmount from the account entry still lands in SubLedgerJournalAccEntry_AccCurrencyAmt, separate from the distribution's own AccountingCurrencyAmount. While touching these files I also drop using directives that look unused, Microsoft.Dynamics.AX.Xpp.Support and Microsoft.Dynamics.Ax.Xpp.Internal. I need to confirm nothing in those files still depends on them.

The first check is that the project compiles. After that, a test should inspect an instance through the proxy. It should confirm that a populated record reports the right typed values, including the renamed SubLedgerJournalAccEntry_ fields. A record with unset enum fields should return null, not throw. Setting a value through a property should change the underlying field. Base_Fields and Extension_Fields should return non-null wrappers.